The firewall rule lookup in SystemUtility stores its query result in a temporary local called `rule` and then returns it. Lambda parameters in the same query are also called `rule`, which makes the code confusing to read. The method should be tidier, and its behaviour must not change.

Today the method calls EnumerateFirewallRules(policy). It keeps only rules whose ApplicationName is not null. It then takes the first rule whose name matches appFileName ignoring case, whose Profiles bitmask contains every bit of the requested profile, and whose Protocol is TCP or ANY. That result goes into a local named `rule`, which is returned on the next line. The local adds nothing. Worse, the lambdas inside the query use `rule` as their parameter name, so the same name means two things in one statement.

I'll return the query expression directly and drop the local. I won't rename the lambda parameters. Removing the outer name clears up the confusion with less churn. Filtering, comparison, and FirstOrDefault semantics stay exactly the same, so a missing match still returns the default.

The SystemInfo interface lookup has the same needless temporary for `Addresses`, so I'll inline that too. Any tests should still pass as they are. They should pin down case-insensitive path matching, profile bitmask containment, the TCP/ANY protocol filter, and the null result when nothing matches.